The cat's Spine animation controller is hard to read and easy to break. Every animation call passes a bare 0 as the track index. The direction check compares an enum against a literal 0. A redundant `base.` qualifier sits in front of `isActiveAndEnabled`. Nothing is broken today, but anyone changing track usage or the Direction enum could miss a spot or change behaviour without noticing. The code should state what these values mean: one named default animation track, and an explicit "no direction" comparison. Runtime behaviour must stay exactly as it is.

Every branch of the state switch calls `skeletonAnimation.state.SetAnimation(0, ...)` with a hard-coded track 0. `ScaredSpecial` also queues "scared" with `AddAnimation(0, ...)`. These calls only work together because they all use the same track, and nothing in the code says so. I want one named track constant, `SPINE_DEFAULT_TRACK`, used at every call site. A later change to the track, or a second track for overlays, then touches one definition and leaves no stray literal. Its value must stay 0 so that nothing changes at runtime. If it isn't already declared in this class, I need to add it.

`SetDirection` guards with `newDirection != 0`, which only works because the enum's zero value is the "no direction" case. I'll compare against `Direction.None` instead. That is only equivalent if `None` really is the zero member, so I'll check the `Direction` declaration before relying on it. If someone reorders the enum later, the named comparison still does the right thing, while the literal would quietly start treating a real direction as "none". The `base.` in `SetSkin` adds nothing, because `isActiveAndEnabled` is an inherited property, so I'll drop it.

I considered going further, for example mapping each `State` to its animation name and loop flag in a table. That would change the structure of the switch. The ordering in `ScaredSpecial`, which sets a one-shot animation, queues a loop and plays the mewing sound, would need special handling. This pass is about naming, not restructuring, so the switch keeps its shape and only its arguments get clearer. `MissionBoatController` gets the same treatment: its speed-change and camera-offset durations and its `num` locals are also being named, and those values have to stay identical to the current literals too.

None of this should change behaviour, so tests should pin down the existing behaviour. Each `State` should still start its named animation on the same track with the same loop flag. `ScaredSpecial` should still queue a looping "scared" after the one-shot and play `AudioId.CatMewing`. `SetDirection` with `Direction.None` should leave `FlipX` and the stored direction untouched, while `Left` should flip the skeleton.